The share chart can only be handed to its owner and little more. The dialogs keep their shares as row records (id, caption, percentage), but there is no way to fill the chart from such a list, read its shares back in the chart's order, or change one share's caption or percentage by its id. Callers also need to give every share the same percentage and ask for one share's percentage, getting 0 when the id is absent. Without this, the dialogs cannot keep the chart and their own lists in step.

Today the chart wrapper inside EntryModels only keeps a reference to the chart it was built with. It has a List of Record and a Clear, but no entry points for the dialogs' share lists. Record has setters such as SetIndex and SetValue, but it has no getters. That is the root of the gap: nothing outside Record can read a share's number, text or index. So the first step is to add GetNumber, GetText and GetIndex to Record. The read-back, the per-id setters and the lookup build on them.

On the chart side I want a small set of operations. The first adds a single Record. A replace operation clears the chart and adds one Record per DialogHelper.Rows.RowRecord. It takes the id, caption and percentage from the row's accessors; their names are unclear, but they line up with those three values. A read-back operation fills a fresh list with new RowRecords in the order of this.List. I pass that list by ref so the caller gets a new list rather than an appended one. There are also setters for the percentage and the caption by id, a setter that gives every share the same percentage, and a lookup of the percentage by id.

I overload one name across the replace, read-back and per-id setters instead of inventing more names. The ref and non-ref list overloads stay distinct, as do the int and string setters. The per-id setters walk the whole list without stopping, so duplicate ids all get updated, and an unknown id changes nothing. The lookup returns the first match, or 0 when the chart has no such share.

The Record constructor is used with the order number, text, index. I still need to check that this matches its real parameter order.

A test should check three things:
- Replacing and then reading back gives the same ids, captions and percentages in the same order.
- A replace drops the earlier shares.
- Setting a missing id leaves the chart unchanged, and looking it up returns 0.